Openings in walls (doors, windows and plain holes) need their position and floor height carried accurately from the project data into the 3D wall, skirting and trim geometry. The margin values that place an opening, its floor margin and left offset, and the house height, no longer convert cleanly into the single-precision values the geometry code works with. Every place that turns these margins into scene units should give the exact fractional result, for example 1.55 for a margin of 1550, and should build against the current data model. Cut points should then land where the opening really is.

Everywhere an opening meets a wall face, the code reads `marginFloor` from `_myDoor`, `_myWin` or `_myHole` and `marginLeft` from the wall-attachment record. It divides each by `ShareMethods.exceptNum` and stores the result in a float such as `mFloor`, `mLeft1` and `mLeft2`. In this class that happens twice: once where the opening is cut from the wall face, and again in the skirting/top-line pass. There, `mFloor` decides whether an opening is ignored, and the left edges become points via `GetPointByMarginSegmentBeginPoint`. The edges are `marginLeft / exceptNum ∓ mWidth / 2`, since `marginLeft` marks the centre of the opening.

These expressions rely on the margin fields converting implicitly and dividing as floating point, and that is probably no longer true. The same pattern appears for `currentProgramData.houseHeight` being assigned to a float, which points to the margins and height now being double-precision in the data model. A double does not narrow to float without an explicit cast, so these lines stop compiling. If a margin is an integer and `exceptNum` is also an integer, the division truncates instead, so a 1550 margin becomes 1 and openings snap to whole units. I still need to confirm the declared types. Either way the fix is the same.

I will cast the margin operand to float before the division, as in `(float)mdWall.marginLeft / ShareMethods.exceptNum`. Casting the whole quotient, `(float)(a / b)`, would keep the truncation if the operands are integers. Casting the margin first forces float division in both cases. The drag-object code already writes `(float)_tmpWallDW._myHole.marginFloor / ShareMethods.exceptNum` in one place, so this matches an existing convention. Another option is to widen `mFloor`, `mLeft1` and the related locals to double. The results feed straight into `Vector3` and the shared geometry helpers, which are float, so that only moves the narrowing further down. It would also touch far more code for no real gain at millimetre scale.

The same conversion is spread across several files, so it has to be applied consistently. That means the wall-cutting code in `CHouse3D`, including the corner-offset and L-shaped-window branches that compute `startMarginDistance` and `endMarginDistance`. It also means the drag-object trim code, including the variant that adds 0.05, and the `ShareMethods` panel-cutting path, together with its `houseHeight` read. Further call sites that read `marginFloor` or `marginLeft` probably exist beyond these. I should search for every division by `exceptNum` involving those fields, so none are left truncating or failing to build.

On edge cases, narrowing a double to float loses precision only far beyond the precision these margins use, so positions should not visibly shift. Negative starts are still handled by the existing clamp to vertex 0 in the face-cutting code, and I am not changing that logic. The skirting and top-line filters compare `mFloor` against trim heights. With fractional values, an opening whose floor margin sits just above or below a threshold is now classified by its real height rather than a rounded one.

A test should build a wall with a door whose `marginFloor` and `marginLeft` are not multiples of `exceptNum`, for example 1550 with an 800 width. It should check that the computed edges come out at the fractional positions, centre ± width/2, rather than whole numbers. It should also check that the skirting filter includes or excludes an opening whose floor margin lies between two whole units.